LoadingScreen does nothing at the moment. LoadLevel has an empty body, and the screen's loading and fading steps are stubs. Leaving a level for the menu, or starting a level from the menu, never switches scenes. Calling LoadLevel with a level number should open the game scene for that level, and calling it with MENU_SCREEN should open the menu scene. By default a loading screen should appear while the scene loads, show progress, then fade out and remove itself. Callers should also be able to skip the loading screen and switch directly.

The static LoadLevel(aLevelNumber, isLoadingScreenShown) is empty. So are the Start, Update, Loading and Fading methods, so nothing happens when the menu or a level asks for a switch. The class already has the fields the job needs: levelNumber, levelName, asyncOperation, isLoaded, isFadingOut, fadeStartTime, fadingTime, progressBar and panel. MENU_SCREEN is 0. Only one game scene serves every level, so I map the number to a scene name: the menu scene for MENU_SCREEN and the game scene otherwise. For a non-menu number I also record the level in Constants.levelIdx, which the game scene probably reads to pick its content.

LoadLevel is static, so it cannot drive an async load or show progress by itself. I store levelNumber and then load either a dedicated loading scene or, when the screen is skipped, the target scene directly. The loading scene holds this component with a DoNotDestroy so it outlives the switch. In Start it resolves the scene name again from the stored levelNumber and begins LoadLevelAsync. Update feeds asyncOperation.progress into the progress bar until isDone. Then it marks the load finished, starts fading from the current time, and lowers panel alpha over fadingTime. Once alpha reaches 0 it destroys its own object, so no stale overlay stays behind. fadingTime has to be positive for the fade to make sense, and the loading scene sets it to 0.5.

Tests should pin down several things. LoadLevel(MENU_SCREEN, false) lands in the menu scene and leaves Constants.levelIdx untouched. A non-zero level sets Constants.levelIdx and reaches the game scene through the loading scene. After the load and fade finish, the loading screen object is gone.